Several identifiers in the game framework's UI and storage code are misspelled. Examples are the camera button field and its handlers ("camare"), a mode-button handler ("Buuton"), a local for the game-data key ("gam"), and a drag flag named only "Ges". These names make the code harder to read and search, and they invite more typos. Please give them clear, correctly spelled names. Runtime behaviour must not change in any way: the same button names, the same storage keys, and the same press and release effects.

In this screen the camera button is held in a private field called camareBtn. Its Pressed and Released events go to camareBtn_Pressed and camareBtn_Released. Pressing swaps the background to Button_Camra_On. Releasing pops up a TipsScreen with "Tips_Bg_Choose" and 1001. Both photoChooserTask_Completed and cameraCaptureTask_Completed set the background back to Button_Camra. The misspelling has no functional cause. It is only a naming slip, and it spreads to every place that touches the button.

I will rename the field to cameraBtn and the two handlers to cameraBtn_Pressed and cameraBtn_Released. Every use in this file moves with them: creation, both layout positions, the event wiring, AddChild, and the two completion handlers. The field and handlers are private, and they are wired with += in this same file, so nothing outside should refer to them. I still want a quick search for stray references, including any designer or reflection-based hookup.

I will keep cameraBtn.Name as the string "camare_button". That name is runtime data, not an identifier, and something probably looks the button up by it. Changing it would turn a pure rename into a behaviour change. For the same reason I am leaving Button_Camra and Button_Camra_On alone for now. They are probably tied to asset loading elsewhere, and renaming them needs its own look. The same rule applies in the other files. modeBuuton_Released becomes modeButton_Released. Ges becomes modeStripDragging, which also lets the comment near the TouchState check drop its explanation of what Ges means. gamDataKey becomes gameDataKey, but it is only a local. The string.Format that builds the actual isolated-storage key stays the same, so saved lists remain readable.

A test should pin down that nothing observable moved. The button is still named "camare_button" and sits at (438, 214) in landscape and (267, 365) in portrait. Pressing shows Button_Camra_On, releasing opens the tips popup, and both photo tasks restore Button_Camra. For storage, the keys written for a mode such as "Arcade" stay exactly as before.